Several parts of Form4 do not work. The input-file browse button does nothing, so the chosen file's path never appears in the file box. Ticking the obligatory-points checkbox does not reveal the count entry. Entering a count does not show the matching obligatory point and slew boxes. When the curve is designed as a true circular curve, the "max station to station versine variation" caption and its value stay hidden. The end-slew correction also puts its compensating versines in the wrong place. The result is that the final slew is not neutralised as intended, which undermines the computed slews.

In the true circular curve branch, the code enables lblN7 and lblN8 and sets their text: the max variation caption and Format(sngMaxvar, "####"). It never makes them visible, though it does set lblN6.Visible = True just before. The user therefore never sees the variation figure, even though the code computes and formats it. Setting lblN7.Visible and lblN8.Visible to True alongside lblN6 is all this needs.

The more serious problem is the loop that neutralises residual end slew. On each pass it computes sngCI = 0.5 * sngS(intK) / intCS. It takes sngCI off intJ versines starting at intK14 + 1, just after the curve start. It adds sngCI to intJ versines counted back from intK17 + 2*intJ. The subtracting block is anchored on intK14, so the adding block should be anchored there too. Then the couple occupies intK14+1 through intK14+2*intJ as one contiguous pair of equal and opposite halves. Anchored on intK17, the added half probably lands somewhere unrelated to the subtracted half. The couple then no longer shifts the end slew the way the loop's exit test relies on, and the loop keeps running for as long as Math.Abs(sngS(intK)) stays at or above 0.25, which it may never drop below. I will change the index to intK14 and fix the comment, which repeats the wrong base.

The rest is missing wiring. btnFI needs a handler that shows OFD1 and copies OFD1.FileName into txtFI. In Form2 the reading code now opens txtFI.Text rather than OFD1.FileName. Form4's reader still needs a look to confirm it reads from the same place. If the user cancels the dialog, OFD1.FileName keeps whatever it held before, so txtFI just reflects that. For obligatory points, Chk1 should tie the visibility of lblO, txtO and btnGO to its checked state. When it is unchecked, it should clear txtO, set intOB to 0, and reuse btnGO's logic to hide every OB/SL box. It should then hide lblOB and txtSL and blank all five OB and five SL texts, so no stale entries feed into later computation. I prefer calling btnGO_Click over duplicating the visibility rules, because then the two paths cannot drift apart.

btnGO reads the count with Val, so non-numeric input becomes 0 and shows no boxes. Only five box pairs exist, so a count above 5 is capped at 5 and txtO is rewritten to show it. A zero or negative count leaves every pair hidden, because each pair's visibility is just intOB >= n. The first call from the uncheck path shows lblOB and txtSL briefly before the caller hides them again. That is harmless because the caller hides them straight afterwards.

Tests could follow the Form2Tests pattern of opening the form on a sample curve and clicking buttons. A good set would check several things. A count of 3 shows OB1–3 and SL1–3 and hides 4–5. A count of 8 becomes 5. Unchecking Chk1 empties and hides everything. A true circular design shows lblN7 and lblN8 with the variation text. After the residual correction, the end slew is below 0.25 mm and the total change made by the couple sums to zero.